Two problems in this data class. First, when temporary source overrides are nested, the class queries the table from the outermost override and ignores the most recent one, so inner queries hit the wrong table. Second, after saving a record whose Rok or SyRoInw changed, the object still holds its old key, so any later save targets a row that no longer exists. Both should work correctly.

The source name comes from a static tempSourceName list that every instance shares. SetSource appends to the end and ResetSource removes the last entry, but SourceName reads tempSourceName[0]. With one level of nesting that is fine. Once a second SetSource happens, the query still uses the first entry and so targets the outer source. The list is meant to work as a stack, so the getter should read the last element, Count-1. The empty case still falls back to origSourceName. I'll also fix the doc comment, which describes the current wrong behaviour. Reading the last entry is simpler than making SetSource insert at the front, and it keeps the stack order consistent with how ResetSource removes entries.

In the update path, the WHERE clause matches on identityRok and identitySyRoInw. The row is updated to the new key, but the held key is never refreshed. A second save would then look for the old key, and probably match nothing. Calling UpdateIdentity after Execute fixes this, though I still need to check that it copies the current Rok and SyRoInw into the identity fields. It runs only when something is dirty.

Tests should cover two things. First, nested SetSource followed by ResetSource should resolve to the innermost and then the outer source. Second, changing Rok, saving, changing another field and saving again should update the same row.